The validation rules code carries leftover clutter: unused local variables that the compiler warns about, and Validate overrides whose parameter names differ from the base method. I want it tidied so the build is warning-free and the code reads consistently, with no change in behaviour.

In the ClearInvalidControlMessage extensions for TextBox and ComboBox, I fetch both GetBindingExpression and GetBindingExpressionBase for the Text property. Only bExprBase is ever used, so bExpr is dead and just raises an unused-variable warning. The obvious fix is to drop it. Switching to the typed expression instead would add nothing, since the base type is all the code needs. The TextBox overload keeps its null check on bExprBase. The ComboBox overload still has none, as its comment notes, so a ComboBox without a Text binding would probably still fail there. That is outside this cleanup.

Alongside this, in the other rule files I rename crtlValue to value so each override matches ValidationRule.Validate. I also use a discard instead of the unused isInt, and compare the count against a literal 0 rather than default(int). None of this changes results. I'd check that the project builds without these warnings and that existing validation tests behave the same.